The settings window reads the language tables through positional tuple fields, so code that builds the language pickers and the UI-language label does not say which string is the language code and which is the display name. Mixing them up would be easy to miss in review. I'd like these spots to read by meaning, with the language code and the shown name clearly identified, and with no change to what users see in the pickers or the label.

Today `LanguageItems` maps each entry of `Langs.All` to a value of `Item1` and a display of `Item2` plus "  (" + `Item1` + ")". `UiLanguageChoices` puts an "auto" entry first, then every `Localizer.UiLanguages` entry as (`Item1`, `Item2`). The UI-language button looks up the current language with `Array.FindIndex` comparing `Item1` to `Localizer.Lang` and shows `Item2`, falling back to "English" when the index is negative. The only thing wrong is readability: `Langs.All` is declared as `(string, string)[]`, so every reader has to remember the order. I could introduce a small record type for a language, but named tuple elements fix the problem with far less churn. The data stays the same, and any remaining `Item1`/`Item2` users elsewhere still compile, because element names do not change the tuple type.

So I name `Langs.All` as `(Code, Name)` and switch the picker builder to `Code` and `Name`. For the UI list I want `Code` and `Label`. That means `Localizer.UiLanguages` probably has to declare those element names too, and I still need to look at its declaration before this builds. Nothing about behaviour should move: the "auto" entry stays first, and the "English" fallback stays. A test should check that the built items are unchanged, for example that "ko" shows "한국어  (ko)". It should also check that an unknown `Localizer.Lang` still labels the button "English".